Several player-facing flows have no end-to-end checks. When the first stage's camp is cleared, the stage should be scored, the score should show on the challenge and integral screens, the stage's second task should pay out, and all of it should survive quit-and-continue. The start screen's achievements should show real progress and hand out only what has been reached, and survival days should carry over through a save. Clearing the camp should announce Artifacts and then the Lost Land, with their icons staying after a reload. I want these flows pinned so regressions show up.

The existing story test walks the player through the opening guide and collects task 27002, which pays 20 gold. It then quits and continues, and it checks that 27002 stays finished and that no host errors occurred. It stops there. Nothing exercises what happens after the first task: the camp in scene 1001, the stage score, task 32001, the achievements on the start screen, or the function-unlock hints. Those flows touch saved state in several places, namely the exploration schedule's TaskTips1Integral, GAchievement, OpenFunctionList and the survival-day counters. That makes them easy to break without any test noticing.

I'll extend the story test where it already stands, on the Achievement panel. I close the panel, leave home, open fog 1, pick scene 1001, wait out the travel, and fight the camp at MonsterList/9_50000. The fight should raise a TaskChallengePanel titled "Stage cleared" for "First steps" with an in-time result. The score must be positive and must be mirrored into GAchievement. The integral info screen should list it under Chapter1. Collecting 32001 should bring the total reward to 70 gold. After QuitAndContinue, both tasks should read FinishState 3 and the score should be unchanged. I'm repeating the click path instead of adding a helper, because the third test needs almost the same path with different endings, and the explicit list is easier to read as a script.

For the start screen, a fresh boot gives no real server time, and the screen counts days played from it. So I set RealTime and IntoGameTime on the time system directly, standing in for the server's answer. With that, Survivor should read 0/1 and Regular 1/7. The kind at index 4 should show Welcome at 1/1 with its finish tag, and the week's Gold*100 entry should have no finish tag. The backpack should hold 5 of prop 100, and gold should stay at 0, so only the reached reward was handed out. Next I create a hero and a game and push world time to just under a day, then run past midnight. After that I save, clear the PlayerData singleton through reflection, and load again. SurvivalDays and Cumulative should both be 1, and Old hand should show 1/3. The reflection on ms_me is brittle, but it is the only way to prove the days come from the file and not from memory. If the field is renamed, the test fails loudly, which is acceptable.

The third test starts past the guide. It first asserts there is no LostLand button. Then it clears the camp and returns home. I expect the Artifacts hint first, then the icon-move animation, then the Artifact button on screen, and then a second "Newly open" hint for the Lost Land. Dismissing that should leave a LostLand button labelled "Lost land". OpenFunctionList should be exactly {2, 1}, in that order. After continuing, both buttons must still be there, and no hint panel may pop up again. That last check covers the real risk, which is re-announcing functions on every load.

The edge cases I care about are these: an order where the second hint only appears after the first animation finishes, which is why I need the waits; a week reward that must not be granted early; and the day boundary, which I place 30 seconds before midnight so a short run crosses it.

Separately, the comment above Steps is indented one level too deep, so I'll align it with the method. Every test ends by asserting that Host.Errors is empty, so any logged exception anywhere along these paths fails them.